When a logging session is closed, or dropped after a communication error, and the port is opened again, the time column in the new file does not start from zero. It carries an offset from the previous session. Each new session should count its elapsed time from zero. This matters especially after an Arduino restart, when its clock also starts again from its own restart.

The form keeps a session start time, časStart, together with the flag first. Together they decide which TIME reading becomes the zero point. The close handler resets first and pořadí, but it leaves časStart alone. The communication-error path ("Chyba v komunikaci !") closes the port without resetting either first or časStart. So a reopened session probably computes its relative times against the old start. After an Arduino reset, that can even give wrong or negative values. I could recompute the start on open, but the state is already torn down in the two close paths. Resetting first = 1 and časStart = 0.0 in both of them keeps one place per exit and matches how pořadí is already handled there.

The tests should cover both exits. After a normal close, a second file fed TIME:30000 should log "30\t0\t46\t45,5\t75". After a malformed TIME triggers the error and the port is reopened, TIME:5000 should produce "5\t0\t1\t2\t3". These expectations, first column 30 or 5 and second column 0, are what the tests should pin down.